The enemy hit-flash code names its renderer array `emni`, which tells a reader nothing about what it holds. The same unclear name appears in the derived robot enemy. Give it a descriptive name so the flash logic reads plainly, with no change in behaviour.

In `Enemy`, when the enemy is hit and not frozen, it sets `flashBool` and a 0.05 second `flashTimer`. It then collects every child `Renderer` into a local called `emni` and disables each one that is not a `ParticleRenderer`. Once the timer runs out, it fetches the renderers again into another local also named `emni`, turns them all back on, and clears `flashBool`. The name is unclear and does not say the array holds renderers. I'm renaming both locals to `renderers`.

This is purely a rename of method-scoped locals. Nothing outside the blocks refers to them, so behaviour, the particle-renderer exclusion and the timer are unchanged. `EnemyRobo` repeats the same two blocks with the same name, so it gets the same rename to keep them consistent. I'm not merging the duplicated code into a shared helper here; that would be a separate change. No new test is needed beyond the project still compiling and the flash looking the same.